At the end of a turn in the picking-stones minigame, the turn's selection is worked out wrongly. Marbles hidden in earlier turns still count as selected, and the selection is re-read after marbles are hidden. The count and row used for the turn can therefore be wrong. Each turn should act only on the marbles actually picked that turn.

Right now `EndTurn` builds `selected` as a lazy LINQ query over `_marbleRows` that keeps any marble where `IsSelected()` is true. The existing comment admits the query runs again after the Hide calls further down. It also admits the count and row depend on `IsSelected` still being true for hidden marbles. So marbles hidden in earlier turns probably still report as selected and get counted again. Each later enumeration also depends on whatever state Hide leaves behind.

My fix is to add a `marble.Visible` condition and call `ToList()`, so the selection is read once, before any hiding, and only from visible marbles. I prefer this to clearing `IsSelected` inside Hide, because that would change marble behaviour that other code may rely on. I still need to check the rest of `EndTurn` to confirm nothing expects the query to be re-evaluated. A test should cover two turns in a row: the second turn's count and row must exclude marbles hidden in the first.